The event-provider code for the encoder events is full of redundant noise that makes it hard to read and review. Every byte in the interface-ID table carries its own explicit byte cast. The connection point found by the lookup gets cast to the type it already has. Each remove-handler check compares the result of Equals against true. The same redundancy sits in the sibling provider for the basic-edit events. I want this cleaned up so the code reads plainly and stops drawing analyzer warnings, with no change at all to how handlers are added, matched or removed.

Right now Init builds the interface ID from a sixteen-entry byte array. Every element is written as a hex literal wrapped in a byte cast. It then calls FindConnectionPoint with that ID and an out variable, and stores the result in m_ConnectionPoint through a cast to IConnectionPoint. Each remove accessor for the events walks m_aEventSinkHelpers and casts each entry to _IWMEncoderEvents_SinkHelper. It checks that the entry's delegate for that event is non-null and that Equals(handler) == true. On a match it removes the entry, then calls Unadvise with the entry's cookie. None of these casts or comparisons does any work. They are just clutter, repeated across OnStateChange, OnError, OnArchiveStateChange, OnConfigChange, the client connect, disconnect and DNS events, and the source, device-control and indexer state events, plus OnAcquireCredentials.

For the byte table, every literal is a constant in the 0x00 to 0xFF range. C# converts such constants implicitly into a byte array initializer, so dropping the casts yields exactly the same bytes in exactly the same order. I keep the table as a byte array and do not rewrite it as a GUID string. A string would be a different form, and retyping the value in another layout is where a transcription slip would creep in. Leaving the bytes in place with only the casts gone makes it easy to confirm nothing moved. The comment about byte-array order stays true. The same goes for the comments on the failure HRESULT and on the list and connection point being set together.

For the connection-point assignment, I need to confirm that tmpConnectionPoint is declared as IConnectionPoint. It probably is, since FindConnectionPoint's out parameter is that type. The basic-edit provider already assigns it without a cast. If the local were typed as object, removing the cast would simply fail to compile, so the compiler backs this up. Equals returns bool, so testing it directly behaves the same as comparing it to true. The left-hand null check still short-circuits first, and delegate equality still compares target and method, as the comment there says.

I deliberately leave the cast on each ArrayList entry alone. ArrayList hands back object, so that one is required. I am also not folding the eleven near-identical remove loops into a shared helper, tempting as that duplication is. That would be a structural change with real risk, for example around the index handling after RemoveAt and the tmpCnt == 1 teardown path. It doesn't belong in a pure cleanup.

The sibling provider for the basic-edit events gets the same treatment for consistency. Its byte table loses its casts, and its OnStateChange and OnError remove checks lose the == true. Its connection-point assignment already has no cast. I should grep the rest of the project for other generated providers with the same pattern, so the style ends up uniform rather than half-done.

Since behaviour must not change, tests should pin down what stays the same. The Guid built from the table must equal one built from the same bytes before the edit. Adding a handler and then removing it with a fresh delegate over the same target and method must still find the entry and call Unadvise with its cookie. Removing the last handler must still take the tmpCnt == 1 path. Removing a handler that was never added must leave the list untouched. A clean build with no new warnings covers the cast removal itself.